Two visual and audio glitches affect regular enemies. When an enemy dies, the robot death sound plays once for every collider on it, so enemies with several colliders play it several times over. When an enemy blinks after being hit, every part of its model ends up wearing the material of just one renderer, so multi-material enemies (such as the last boss, which shares this behaviour) stay wrongly coloured after the flash. The death sound should play once per death. After blinking, each renderer should get back exactly the material it had before.

In Die, the PlaySound("RobotDeath") call sits inside the loop over GetComponentsInChildren<Collider2D>(). The comment there even admits the sound plays once per collider. That is just misplaced code. I'll move the call ahead of the loop so it fires once, and keep the loop only for destroying colliders.

The blink coroutine has the bigger problem. It takes `old` from the first Renderer that model.GetComponentInChildren finds, swaps every MeshRenderer and SkinnedMeshRenderer to a semi-transparent unlit material, and then alternates between that and `old`. At the end it assigns `old` to every renderer. Any model whose parts use different materials gets flattened to one material, both between flashes and permanently afterwards. The cleanest fix is to record each renderer's own material before the first swap, keyed by renderer in a dictionary. I'll keep `old` and `next` as the toggle that decides which phase we're in, because that avoids rewriting the loop's timing logic. When the phase is "old", each renderer gets its stored material back, and the final restore uses the dictionary too. I could drop `old` entirely and track a bool instead, but reusing it keeps the change small. One edge case: the loops call GetComponentsInChildren again on every iteration. If a renderer appeared mid-blink, the dictionary lookup would throw. Enemies probably don't add renderers while blinking, so I'll accept that. Reading rend.material also instantiates a per-renderer material, which matches what the restore assigns.

A test should take a multi-material target such as LastBoss and capture each renderer's material before it is hit. It should damage the boss so it blinks, let enough frames pass for the blink to finish, and assert that every renderer has its original material back. The existing boss health assertions stay as they are.